The device-event test in the low-level zenlelix test class blocks a test thread on a background task twice: once to check that WaitForEvent is still pending and once to wait for it to end after EventKill. This blocking style is flaky when thread-pool threads are scarce, and xUnit's analyzers flag it. The test should await the pending wait instead of blocking on it. It must still check that the wait has not returned early, that killing the event ends it with ZenlelixAborted within a bounded time, and that the event unregisters cleanly. The other tests must keep working unchanged.

Today DeviceEvent_NamesTheChangedFeatureAndEndsOnKill starts zenlelix.WaitForEvent(evt, 10000, data) inside Task.Run. It then calls wait.Wait(100) and expects false, so the wait is still pending. After EventKill it calls wait.Wait(2000), expects true, and reads wait.Result, expecting ZenlelixAborted. Each of those calls parks the xUnit thread while another pool thread sits in the native wait. That is the sync-over-async pattern the xUnit analyzer warns about. Under a busy parallel run it can also starve the pool, so the timings become unreliable. I want the test to be an async Task method that awaits.

The catch is the class declaration. ZenlelixTests is declared public unsafe class, which puts every member in an unsafe context. The compiler does not allow await inside an unsafe context, so I can't simply make this one method async. Wrapping the await in some helper would only hide the problem. The clean fix is to drop unsafe from the class and put it on each method that really needs pointers. Going by the method bodies, that means stackalloc in Memory_WrittenReadsBackAndHoldsTheUserDataRegister and, probably, address-of or pointer arguments in the feature, parameter, producer, file and library-information tests. Those are Features_OfEveryTypeAreSetAndReadBack, FeatureParameters_TreeAndEnumEntriesAreFilled, Producers_AndDeviceInfoOfTheLastDiscovery, File_DownloadedAndUploadedComesBackWithProgress and LibraryInformation_VersionBitsPerPixelAndErrorText. I still need to check the tests in the stretch between the event test and the library-information test. If any of them uses pointers it needs unsafe too, and the compiler will tell me. The static helpers such as Text only use IntPtr and Marshal, so they don't need it.

Inside the event test, the check that nothing has come back early becomes await Task.Delay(100) followed by Assert.False(wait.IsCompleted). That is the same check, but it yields instead of blocking. The check that the wait ends after the kill becomes a single await wait.WaitAsync(TimeSpan.FromSeconds(2)), and I compare the result with ZenlelixAborted. One edge case: if the native wait never returns, WaitAsync throws a TimeoutException instead of failing an Assert.True. The test still fails within the same two seconds, just with a different message. The stuck background task stays abandoned, as it was before. If WaitForEvent returns some other error, the equality assertion shows that code directly, which is clearer than a separate completion check. UnregisterEvent still runs at the end and is still expected to succeed.

A related timing fix belongs with this in the acquisition test elsewhere. That test currently sleeps a fixed 400 ms after StartAcquisition with mode 4 and then expects exactly four frames. I'll have it spin until the count reaches four within its existing Wait bound, then sleep briefly before StopAcquisition, so the assertion of exactly four still shows that no extra frames arrive.

The test should pin down three things. WaitForEvent stays pending when no event has fired. EventKill makes it return ZenlelixAborted promptly. Unregistering afterwards succeeds. The per-method unsafe changes need nothing new beyond the whole class still compiling and its tests passing as before.